Code that builds label records, menu items, toolbar buttons, separators and spacers has to reach for generic outer Framework constants such as GROUP_FONTSIZE, GROUP_MENU, INIT_MENU_SEPARATOR or BAR_TASKS. The purpose of each value is not obvious at the call site. Callers should be able to use names that say what each value means where records are built, while every value stays the same.

Framework already defines GROUP_FONTSIZE, GROUP_MENU, GROUP_BUTTON, INIT_MENU_SEPARATOR, INIT_BUTTON_SEPARATOR and the BAR_TASKS, BAR_TOOLS and BAR_EDIT bars. Record, the nested class that carries a winkey and an image for text and image, exposes none of them under names tied to its own role. Callers mix group numbers, init kinds and parent bars through bare outer names, and that is easy to get wrong. I add aliases rather than renaming or introducing new values. An outer DEFAULT_LABEL_SIZE points at GROUP_FONTSIZE, and Record gets INIT_SEPARATOR, INIT_SPACER, GROUP_MENU_ITEM, GROUP_BUTTON_ITEM, ACTION_PARENT, TOOL_PARENT and EDIT_PARENT.

Because these are const aliases, existing code and any stored numbers keep working, and an enum would force casts everywhere. Call sites elsewhere probably move to the new names, and each one needs a check that it picked the right alias. A test should pin each alias to its source constant, so that a later change to the underlying values cannot make them drift apart.